Two things go wrong in the snake's monitor today. When the snake falls, the run ends after about 4 seconds divided by the number of segments. With 4 segments that is about 1 second, not 4. Once the limit passes, game over can also fire several times in the same frame. The fall should end the run once, after 4 seconds, however long the snake is. Separately, when the camera faces exactly along a world axis, with one flat component at zero, the move directions keep whatever they were before. They should snap to that axis, so the buttons move the way the player sees.

In the fall branch of Monitor, a loop moves every segment down by speed times Time.deltaTime. Inside that same loop, the code adds Time.deltaTime to timer, checks timer >= 4 and calls Die(). So timer grows by deltaTime once per segment each frame, and the fall time depends on the snake's length. After the limit, every remaining iteration of that frame calls Die() again. Die probably tears down the level and opens the game-over UI, so several calls in one frame are at best wasted work and at worst double teardown. That needs a look in Die itself.

The fix is to keep the loop only for moving the segments. After the loop, I advance timer once per frame and check it once. I prefer this to scaling the increment by body.Count or adding a guard flag inside the loop. Those would keep the per-segment structure that causes both faults, and a guard would still leave timer's meaning tied to the loop. Moving the check out makes timer mean seconds of falling, which is what the limit of 4 assumes.

PlayerHeader projects the camera's facing onto the flat plane and snaps it to an axis using strict sign tests. When x or z is exactly zero, the branches I can point to all need both components to be strictly positive or negative, so none matches and forward/right stay stale. A camera pivot turned by exact amounts, such as a yaw of 0 or 90, can land on a zero component. I loosen the sign tests on the smaller component to include zero: x >= 0 in the two branches where |z| is larger, and z >= 0 in the two where |x| is larger. Each zero case then falls to the branch of the larger axis. The |x| == |z| tie still matches nothing, because the magnitude tests stay strict, and the summary comment has to say that exactly.

Tests should pin down three things. A falling snake of several segments is not dead just before 4 seconds and is dead after. Die runs once. A facing such as (0, 0, 1) or (1, 0, 0) gives forward Vector3.forward or Vector3.right with the matching right vector, so a Forward or Right press moves the head that way.